The restore-state logic for regrowing objects uses names that hide what they hold. The field `index` is really a count of updates spent at stage 1, which gates the restore effect. The local `s` is the fraction of regrowth completed. The list `tmp` in `InitializeStates` holds the object's child transforms. Anyone changing the timing or the FX trigger has to work out each meaning first. These values should carry names that say what they are, and the comments should match. Behaviour must stay exactly the same, including when and how often the restore effect plays.

Right now `InitializeStates` collects every child transform into a list called `tmp` and deactivates each one. It then stores them in `stateTransforms`. In `SetState`, the READY branch resets `index` to 0. The other branch computes `s` as the clamped fraction of `restoreTime` that has elapsed, using 0.01 when `restoreTime` is not positive. It maps that onto children 0 to N-2 through `idx` and activates only that child. Whenever `idx` is 1 it increments `index`. Once `index` exceeds 10, with a non-empty `onRestoreFXEffect` and `started` false, it publishes `PlayFXCmd`, sets `started`, and zeroes `index` again.

The trouble is only naming. `index` sits beside `idx`, yet it isn't an index at all; it counts updates at stage 1. So I'm renaming it `stageOneUpdates`, `s` to `progress`, and `tmp` to `children`. I'll also update the comments that mention `s`, including the worked example, so they use the new name. I considered also renaming `idx`, but it really is an index into `stateTransforms`, so it can stay. The goal is clarity without touching logic, so every comparison, constant and reset point stays where it is: the `> 10` threshold, the three places `stageOneUpdates` is set to 0, and the clamp and zero guard in the progress calculation.

A sibling class has a near-identical `InitializeStates` that also uses `tmp`. I'll rename it to `children` there too, so the two read the same. Its existing comment about every child starting hidden stays. `index` is a private field, so its rename should stay within this class. Still, I'll search the project for any reflection or serialization that depends on the old name, in case it turns out to be serialized.

Nothing should behave differently, so existing behaviour is what a test pins down. With 5 children and progress 0.5, exactly child 2 is active. The FX publishes only after more than 10 updates at stage 1, and only once until READY resets `started`. When `restoreTime` is 0, no division error occurs. A test should also confirm that `InitializeStates` leaves all children inactive.